The interop wrappers for the SampleOCX control give managed code no usable way to subscribe to the control's events: EventSampleCompleted, EventExamItemChanged, EventModifyPatientInfo and EventFreezePrint. Writing "new SampleOCX()" should create the control through the usual coclass pattern. Handlers attached with += should then receive these events through the control's connection point, the same way the other OCX wrappers in the project are meant to work.

Right now SampleOCXClass declares the _DSampleOCX methods, such as GetSelectedExamItem and ModifyPatientInfo, but declares no events. There is also no managed event interface tying _DSampleOCXEvents to _DSampleOCXEvents_EventProvider. Without a ComEventInterface-attributed interface, the runtime has no way to route += on an event to an Advise call on the connection point. Without a coclass interface carrying CoClass(typeof(SampleOCXClass)), "new SampleOCX()" cannot map to the class.

I'll add _DSampleOCXEvents_Event with the four events and mark it ComEventInterface(typeof(_DSampleOCXEvents), typeof(_DSampleOCXEvents_EventProvider)). I'll add a SampleOCX interface with the default interface's Guid that derives from _DSampleOCX and the event interface. SampleOCXClass then gets extern event declarations so the runtime supplies the add and remove paths. I'm following the standard imported-typelib shape, not hand-rolling advise logic in the class, because the event provider already has add_/remove_ methods. The provider file needs explicit interface implementations that forward to those methods, plus a Finalize that Unadvises each stored sink cookie and releases m_ConnectionPoint. Finalize should swallow errors if the control is already gone. The same pattern is probably needed for the ECGViewer and ECGBroker wrappers. A test should check that a handler added to a created SampleOCX receives a raised event, and that removing the handler or disposing the provider leaves no sink advised.